The metering panel code that decides whether to synchronise T and Pm modes uses bare numbers: an offset of 2 into a setting block for the meter type, and a meter type ID of 10. This is hard to read and easy to break. The code should say what these numbers mean, with no change in behaviour.

Right now, when handling a point on meteringGraphicPanel, the code takes the block start from SettingIndexFromPos. It reads module.Settings at baseId + 2, casts it to LVMeterType, and calls SynchronizeTAndPmModes only when MeterTypeID is 10 and the current function ID is 7. The comment explains the 2, but not the 10. Both are the same facts GetTableData relies on, so repeating them as bare numbers can drift. I want the offset to come from the Type member of BrimeVexSettings.MeterSetting and the ID from the TORQUE member of LVEmsGlobal.MeterType, cast to int.

Before relying on that, I still need to check that MeterSetting.Type really equals 2 and MeterType.TORQUE really equals 10. Otherwise the behaviour changes without warning. The function ID 7 stays a bare number for now. I don't know of a named value for it, and I won't invent one. A test should confirm that a torque meter block with function 7 still triggers synchronisation, and that other types or functions do not.